The Login screen and the other UI scripts handle JSON through the `cn.Eric.Json` namespace. They also import `cn`/`cn.Eric` and a few other namespaces that they don't need. We want every script that builds or parses server JSON to use the standard LitJson library instead. Login should keep its current behaviour: it sends the phone number for the verification code, logs in by phone, and reads the `code` and `message` fields from replies. The project should no longer depend on the `cn.Eric` package.

Login builds request bodies with a `cn.Eric.Json.JsonData` object: one holds `phone` for the verification-code request and one holds `UserName` for phone login. Each is serialized with `ToJson()`. Three response handlers parse the server text with `cn.Eric.Json.JsonMapper.ToObject` and then check `code` against "200" and switch on `message`. The file also has `using cn;` and `using cn.Eric;`, but every JSON reference is fully qualified, so those imports are probably unused. Our JSON calls go through a namespace we want to retire.

I'm swapping each fully qualified reference for `LitJson.JsonData` and `LitJson.JsonMapper` and keeping the call shapes the same: indexer assignment, `ToJson()`, `ToObject(string)`, and `ToString()` on indexed fields. That keeps the change mechanical. I could add `using LitJson;` and drop the qualifiers. But Login already qualifies everything, and that way I would have to rule out name clashes with other imports. So I'll leave the qualified names and just delete the two `cn` usings. I expect LitJson's API to line up with these calls, but `ToString()` on a number or a null node still needs a look. If the server sends `code` as an int, "200" has to come out the same way it does now.

Every other script that touches this JSON API has to move in the same change. CategoryUI, GameUI and Game3UI switch their qualified calls, including the generic `ToObject<List<...>>`. The files that import `cn.Eric.Json` switch to `using LitJson;`. A few dead usings like `UIWidgets`, `MusicSheet` and `UnityEngine.Networking` go while I'm there, but only if nothing in those files still needs them. Tests should confirm that the login request JSON is unchanged and that a 200 response with each `message` value still takes the same branch.